The Tapjoy offerwall flow misbehaves in two ways. Once the manager's object is disabled and re-enabled, it stops receiving Tapjoy events until the scene reloads. Any placement dismissal also sets off a currency balance fetch, even when no wall is open, including on resume. Event handling should survive re-enabling, and only dismissing a wall that is actually shown should trigger a balance fetch.

Right now the Tapjoy delegates such as OnConnectSuccess are subscribed in Start and unsubscribed in OnDisable. Unity calls Start only once per object, so after a disable and re-enable the manager is left with no handlers. The fix is to move subscription into OnEnable so it pairs with OnDisable. Handlers are then attached once per enable, and probably never twice, since OnDisable removes them each time. I keep the subscription body as it is and rewrite the summary comment to match.

HandlePlacementContentDismiss sets _state to GetCurrencyBalance, clears contentIsReadyForPlacement and calls Tapjoy.GetCurrencyBalance with no check at all. A stray dismiss, a resume, or a second dismiss after the one that has to happen can therefore restart the balance step. I'm gating all three statements on _state being ShowWall. That means only the dismiss of a wall we showed moves the flow forward, and every other dismiss does nothing. A test should call the dismiss handler with no wall shown, then run the offerwall click path. It should assert that the gem count is unchanged and that the result text still reads LoadWallFail, not something produced by an unwanted balance fetch.